The console command handler in `Game.Play` is more roundabout than it needs to be. It looks up the mini-game on every line, repeats the "instrument" check, and counts frames in two steps. I want it shorter and easier to read while each command behaves the same.

Right now `Play` calls `FindObjectOfType<MiniGameManager>()` for every line, even movement lines that never use it. It handles "instrument" with an `&& miniGame` guard and then needs a separate `line != "instrument"` branch. That extra branch only exists so an instrument line with no manager does not fall through to input handling. If I move the lookup inside the instrument branch and use a null-conditional compound assignment on `instrumentCount`, the fallback can be a plain `else`. The lookup then only happens when it is needed. The null-conditional assignment needs a compiler that accepts it, so I should check the language version. The frame loop can parse the trailing count straight into the loop initializer and count down. A missing or non-numeric count still defaults to 1, and zero or negative counts still run no frames.

The test helper can collect the `Play` results and take the last one. I'll tighten the job tests, for example merging "s 1" and "60" into "s 61". Tests should still pin down the positions, the cable state, the Tejado count and the zipline unlocking after the third instrument.